The generic rules class in Checkers.Rules has a habit of copying the `ruleSet` field into a local variable at the top of almost every method before using it. It appears in `CanPass`, `ChangesPosition`, `GetMoveList`, `CreateInitialBoard`, `InitialPlayer` and `GetMoveIterator`. The indexed move lookup also stores the move list in an oddly named temporary before indexing it. This clutters the class and hides what each method actually does. Please tidy these spots so the methods read directly off the field, with no change in behaviour.

Each of these methods declares a local `TRuleSet ruleSet = this.ruleSet;` that shadows the field of the same name and is used once. The rest of each body then calls `IsCaptureMandatory`, `GenerateMoves`, `CreateInitialBoard` or `FirstPlayer` on it. In the index lookup, the result of `GetMoveList(player, board, 0)` goes into `_moveCosts` and is indexed on the next line. The name is unclear for something that is a list of moves, not costs. None of these locals adds anything, so I want to drop them and use the field and the call result directly.

The one thing I have to be careful about is that `TRuleSet` is a generic parameter. If it can be a struct, copying the field into a local changes semantics. The local copy gets a `ref probe`, `ref writer` or `ref moves` passed into `GenerateMoves`. If `GenerateMoves` mutates the rule set's own state, that mutation would land on the field instead of on a throwaway copy once I call through the field. I need to check the constraint on `TRuleSet` and the `GenerateMoves` implementations. If it is a class, or the struct implementations are stateless or readonly, the change is purely cosmetic. If the field is `readonly` and the type is a struct, the compiler makes a defensive copy anyway, which again keeps the behaviour. The `ref` arguments are the probe, writer and move list, not the rule set, so nothing there changes.

For tests, existing coverage should pin the behaviour. Cases worth having: the initial board and first player, the move list and iterator for a known position, `CanPass` under a capture-mandatory ruleset, and the index lookup returning the same move as `GetMoveList` at that index.